When the continue button is tapped outside the continue-selection state and not in debug mode, the battle still closes the dialog and jumps to the continue state without any server request. Such taps should be ignored, so continuing always goes through the server outside debug mode.

Today OnContinue sends a server request only when debug mode is off and continueState is ContinueState.SelectContinue. Every other case falls into a bare else branch, which calls CommonDialog.ClosePeekDialog(false) and sets continueState to ContinueState.BattleContinue. That branch was meant as the debug shortcut, but it also catches non-debug taps in any other state. A tap while a request is waiting, or after the state has moved on, therefore closes the dialog and continues the battle without the server. The comment even says "every other state" continues at once, which writes the bug down as design.

I'll make the fallback branch require BattleDataManager.IsDebug, so non-debug taps in other states do nothing. Debug behavior stays the same. I'm not adding an explicit guard for the waiting state, because the non-SelectContinue check already covers it. I'll update the comment to match. A test should check that in non-debug mode, calling OnContinue in a state other than SelectContinue leaves continueState as it was and sends no request, and that debug mode still goes straight to BattleContinue.